The contracts project still depends on the ZENSANIA.DataTransfer assemblies. That ties it to an old external library it should no longer need. GetBillingDocumentsArgs and its sibling parameter types should compile against the EAS.DataTransfer types instead, and any ZENSANIA imports they no longer use should go.

GetBillingDocumentsArgs imports ZENSANIA.DataTransfer.Interface and ZENSANIA.DataTransfer.DTO.DynamicQuery. It also spells out its QuerySettings property with the fully qualified ZENSANIA type. The other parameter classes are moving their usings over to EAS.DataTransfer, which provides QuerySettings, QueryInfo and the IDataAdapter interfaces. This class has to follow, or it keeps the ZENSANIA reference alive.

I only need the single type, and it is already fully qualified, so I drop both ZENSANIA usings rather than switching them. I then point the property at EAS.DataTransfer.DTO.DynamicQuery.QuerySettings. Changing to a bare QuerySettings with a using would also work, but the qualified name keeps the property unambiguous. The property name stays the same, so callers probably set it without any change.

The EAS QuerySettings is currently an empty class. Whatever members callers relied on still needs a look. The main check is that the contracts project builds with no ZENSANIA references left. I should also make sure the serialized shape of the args doesn't change unexpectedly for clients.